When a Chinese herbal prescription is set to hospital decoction (院方代煎), the herbal pharmacy can require a minimum number of packets through the YS_ZCYYFDJJSXZ parameter. Nothing currently checks that a prescription with exactly that minimum is accepted. An off-by-one in the check could wrongly block doctors from saving valid prescriptions, and nobody would notice. I want an automated check on the Chinese medicines screen. With the minimum set to 7, it should confirm that a hospital-decoction prescription of exactly 7 packets saves successfully, and it should leave no test data behind.

The Chinese medicines screen exposes the decoction method in the cmbFs combo, the packet count in txtGj, and the daily decoction count in cmbMrjc, and Save() returns whether the prescription went through. The minimum-packet rule for hospital decoction probably lives in or near the save path and compares the packet count against YS_ZCYYFDJJSXZ. The boundary is where such a comparison usually goes wrong: if it is written as "not greater than" instead of "less than", a doctor entering exactly the required count would be refused. I want to pin down that the boundary is inclusive. I will add a test rather than read the comparison once and trust it.

I'll build the test like the existing screen tests in this class. MedicalRecordTests.WithParameter sets the parameter to "7" for the duration. I host a ChineseMedicines control in a shown Form and use the PickDrugWhenAsked("HQ") timer to answer the drug picker. The CloseMessages timer dismisses and collects any message boxes, so a refusal shows up as a false Save() instead of hanging the run. I type a key into the grid edit box through txt_KeyPress to open drug entry, select 院方代煎 by its exact text, and set 7 packets and 2 daily decoctions. I then give the drug a quantity in CSL000 and choose a usage through the selYf SelectBox by calling its double-click handler and PickCurrent.

The test asserts two things. First, the combo's SelectedValue is "1", which confirms that the text I picked really maps to hospital decoction, so the test can't pass through some other decoction path. Second, Save() returns true. Afterwards I rebind from DoHandler().GetZlList using the screen's cflsh and call DeleteAll, so the saved prescription does not leak into other tests. A below-minimum case, for example 6 packets, would complete the picture, and I still need to check whether one already exists.